The in-level tests do not cover hanging platforms. When the glove passes through a rope holding a platform, the rope should be cut. The platform should then be released from its joints, fall and break, and give its coins to the level. Hiding and showing the platform should hide and show its rope too. Nothing checks any of this today, so it can break without anyone noticing. We need a test that fails if any of it stops working.

The test places a platform with KnightTests.Run and scene.Place, as the other in-level tests do. It sets one SerializedRope whose Root is 5 units above the platform. The Rope2DObject on the platform should then build a rope, and the test first pins that down. The rope exists, there are as many Rope2DPiece objects in the scene as Rope.Width, and the HingeJoint is enabled, so the platform is attached. To cut it, I send OnTriggerEnter2D to a piece in the middle of the rope. This follows the boulder test, which sends that message to a trigger. I don't build a real glove collision, because that would bring in physics timing.

After the cut I assert several things. Both the HingeJoint and the DistanceJoint are disabled, so cutting the rope must release both. The platform's layer becomes TileMapPoolBehaviourBase.PenetrableLayer, and the level's coin count goes up by exactly 3. Whether 3 is what this prefab is worth still needs checking against the prefab. I also cover the pooling edge case: HideObject must deactivate the rope's GameObject and ShowObject must bring it back, or the ropes of pooled platforms would be left active. Last, scene.AssertNoErrors catches any errors logged along the way.